Two drawing bugs need fixing. After Clear, the next stroke does not always run continuously: one piece can start somewhere other than where the previous piece ended. This also happens after leaving and re-entering the drawing screen. And if a straight-line stroke is drawn and the user then switches back to free form, Undo should still remove that stroke's line and both of its snappers.

Clear empties lineA, lineB and snapperHolder, but the drawing code probably keeps per-stroke state such as the last point or piece counter. The first stroke afterwards then picks up stale values, and one piece does not meet the next. The fix belongs where that state lives. Resetting it whenever pieces are cleared, or starting each stroke fresh, should work no matter how the screen was reached. That covers both the plain Clear case and the Clear, Back, re-enter case. Since piece names may keep counting past a clear, I will compare the end point of one piece with the start point of the next rather than rely on an index starting at zero.

For Undo, the remove-by-stroke logic probably checks the current line mode. Once the user toggles back to free form, it treats the straight stroke as free and leaves snappers behind. Undo should use the kind of stroke recorded when it was drawn, not the current setting.

The tests should check two things. After a clear, the next stroke's adjacent pieces share an endpoint. After a mode toggle, Undo leaves zero lines and zero snappers.